The test suite repeats the same free-port lookup in several places, starting and stopping a TcpListener on loopback port 0, and the same SQLite "run SQL, return the first value" body. The copies should be shared so that each stub launcher and each database helper stops carrying its own version.

In the Modem test fixture the constructor finds a port by itself. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and passes the number to the mono Modem.exe stub. The Site helper does exactly the same when it starts the web stub, and so does the gateway test for SmsService. Each SQL helper also opens its own SqliteConnection. I am moving the port lookup into a static Site.FreePort, and the SQL body into a static Site.Sql(file, sql) that the instance helpers call. I considered a separate utility class, but Site is already referenced from every fixture through Site.Root, so it is the natural place for both.

For this file the only change is the constructor calling Site.FreePort(). With that gone, the System.Net and System.Net.Sockets usings are dead and can be removed. The behaviour stays the same, including the short window between Stop and the stub binding the port. That race exists today and this change keeps it. The existing tests for the Modem stub should still pass without any change.